The test UI helper only dismisses message boxes. When the main window's right-click menu opens the About or Configure dialog, that dialog blocks the test run and its content goes unchecked. Tests need a way to close the program's own modal dialogs and record their title and text.

Right now the timer in UiHelper walks the open forms. When it finds a message box, it reads the `msgbox_text` field by reflection, or falls back to `form.Text`. It adds that to Messages, sets DialogResult to Answer and closes the form. Any other modal form stays open, and ShowDialog never returns. A test that calls `mRBtnAbout_Click` or `mRBtnSetConfigure_Click` would hang. Closing every modal form by default would break tests that drive a dialog themselves, such as the LanguageForm test that clicks OK in its Shown handler. So I make it opt-in through a public `CloseDialogs` field that is false by default.

When the field is set, the helper closes any form that is Modal and Visible and is not a message box. Before closing, it records the form's Text followed by each top-level control's Text, joined with "|". This lets a test check, for example, that the second entry starts with "Configure" while the About entry contains the version string. Only direct children of the form are read, so text inside panels or group boxes is probably missed. The message-box branch is checked first, so message boxes keep their current handling. The test should open About and Configure with CloseDialogs on and assert on the recorded entries. It should then check that the assistant menu items still produce "Please Disconnect Device!" message boxes while the device is connected.